The Android client no longer builds against the current core library. Its status, upload-type, search-type and dialog-result enums now use different member names. The offer list adapter and related screens should be brought in line with the renamed members so new items still show in bold or italic text.

The offer list adapter checks `offer.Status == StatusType.New` twice. If it matches, the bottom header text becomes BoldItalic and the center text becomes Italic; otherwise both are set to Normal. The core's `StatusType` probably no longer has a `New` member, and its members seem to be upper-case now (`NEW`, `DELETED`, `PENDING`). So this file fails to compile. The fix is a straight rename to `StatusType.NEW`, which keeps the styling logic as it is. I'm not adding a compatibility alias in the core, because the other adapters and fragments are moving to the new names anyway.

The wider sweep has a few non-obvious mappings. Receipt and notification rows compared against `Draft` now go to `NEW`. Both `Removed` and `Deleted` become `DELETED`. `Processing` becomes `PENDING`. `UploadType.Receipt` becomes `Receipts` and `OffersAndOfferStatusChange` becomes `Offers`. I still need to confirm each of these means the same thing as before. A quick check is to build and then confirm a new offer still renders bold and italic while a seen one renders normal.